Deleting a details configuration after a move rebuilds its file path by hand in the command code. This duplicates the naming rule the repository uses when saving. The repository should be the one place that says where a named configuration's file lives, so saving and deleting always agree.

Right now `FrameDetailsConfigurationRepository.Persist` builds the target as `Path.Combine(GetPath(true), StringUtils.PrepareFileName(name) + ".xml")`. `TakeAlong`, when `move` is set, deletes the old file by repeating that combination with `GetPath()`. If the file-name rule ever changes in one place and not the other, a move leaves the old file behind or deletes the wrong one. I'll add a public `GetFile(name, createIfNotExist = false)` that owns the rule. `Persist` will call it with `true`, so the folder still gets created before writing. The delete will call it with the default, which keeps its current behaviour of not creating the folder.

Then `TakeAlong` no longer needs `MideLia.Utilities` for `StringUtils`, so that using can go once the file compiles without it. I'll also hoist the target folder out of the copy loop. A test should check that `GetFile` for a name with characters `PrepareFileName` alters returns the same path `Persist` writes to, and that a move removes the source file.